The position-layout view model is hard to read because several local names say something other than what the code does. The variable called "previo" is really the first position of the current chunk, not the previous one. "stateChanged" only ever records a colour difference. "diluentsCount" counts every required reagent, not just diluents. The reagent-constraint parameter is called "status". Other names, such as "otherPosition" and "num", are vague. I want these names to match what the code means, with nothing in the layout's behaviour changing, so the next person to touch this logic does not misread it.

When positions load for a methodic that has reaction mixes, the loop groups consecutive positions into chunks. A chunk's size equals the number of reaction mixes. The variable `previo` is set only when it is null, which means at the start of each chunk. It is reset to null after the chunk is passed to CapturePositions. Every position in the chunk takes its background colour from it, and the chunk's sample or reagent is looked up from its IdSample or IdReagent. So it is the first position in the chunk, and "previo" suggests the opposite. Renaming it to `firstInChunk` makes the colour and ownership rule readable: the whole chunk follows its first record.

The change-detection method has the same kind of problem. `stateChanged` is set only where `otherPosition.Color` differs from the brush string. When it is set, the method returns `ChangedDataType.Color`. The name `colorChanged` says exactly that. I should confirm that no other assignment to it exists anywhere in the method before renaming it. In Save, `otherPosition` is the loop variable over the current position's own `Positions`. Each of those records gets the methodic Id and colour and is saved when new or dirty. Nothing about them is "other", so `taskMethodicPosition` fits. In GetNotPlacedReagents, the `status` parameter is an `E_ReagentConstraint`, so I'll call it `constraint`. `requiredReagent` also holds reagents filtered by a constraint that may not be Required, so I'll call it `matchingReagents`. In the run search, `num` is the number the next entry is expected to have, so `expectedNum`.

The minimum-count property is the clearest case of a misleading name. The comment already says that every required reagent of any type is counted once per reaction mix, yet the variable is `diluentsCount`. Renaming it to `requiredReagentsCount` brings the name in line with the query and the comment. The arithmetic stays the same: mixes plus required reagents times mixes, so 2 mixes and 3 required reagents still give 8.

I'm also dropping a few temporaries that only pass a value through. These are the `reagent` local before CapturePositions, `notPlaced` before the return, and `biomaterials` in the sample's biomaterial getter. Inlining them keeps the same evaluation order. The reagent lookup still runs at the same point. `matchingReagents.Except(placedReagents)` is still a deferred sequence, so the documented lazy behaviour holds. The biomaterial query still runs on every read. I'm deliberately not changing semantics in this pass. Odd behaviour should be handled separately, not slipped into a rename.

There are other hand-rolled names and magic numbers nearby, such as status comparisons against literal values and short loop names in the results and report code. Related cleanup in those files belongs with this work, and I'll do it the same way: names, enum casts and redundant nullable casts only, with identical values. All of these are private or local names, so no public API or binding path should be affected. Still, I'll check that no XAML binds to anything I touch.

Tests should confirm that nothing moved. A load with several chunks should give every position in a chunk the first record's colour. Each chunk should be captured with that record's sample, or failing that its reagent, or with neither. Change detection should return Color when only a colour differs. MinimumPositionsCount should still give 8 for 2 mixes and 3 required reagents. GetNotPlacedReagents should reflect positions placed after the call but before enumeration.